The CurrentForcedDeathText getter in SROptions counts matching death phrases with a local variable called `iter`. That name hides what it counts, so the lookup is harder to read than it should be. Give the counter a name that says it is the index among translated death phrases, and keep the behaviour exactly as it is.

The getter searches only when DebugOptions.ForceDeathText is zero or more. It walks every translation index, skips keys that don't start with "DeathPhrase" or aren't translated for SupportedLanguage.Unknown, and counts the ones that remain. When the count equals ForceDeathText it returns that translation. So the counter is really the position of the current entry among the translated death phrases. The name `iter` reads like the loop variable, which is confusing because `i` is already the loop variable over all translations.

I'm renaming it to `phraseIndex` and changing nothing else. The starting value of 0, the place where it increments (only after a qualifying entry fails to match), and the equality comparison all stay as they are. The variable is local to the getter, so nothing outside it needs to change. No new test is needed beyond checking that a given ForceDeathText value still selects the same phrase as before.